The shared main view model's static accessor, MainStatic, is moving from the PelbeVan.ViewModel namespace to PelbeVan.cs. Report pages that place export controls in the right header still reference the old location, so they must follow it or the build breaks.

This Purchase page builds a stack holding the export control and hands it to MainStatic.mainVM.RightHeaderContent on load. ClearBreadcrumbExport sets it back to null. Both go through the fully qualified PelbeVan.ViewModel.MainStatic. Once MainStatic lives in PelbeVan.cs, those references no longer resolve. The fix is to retarget both to PelbeVan.cs.MainStatic. I keep the full qualification instead of adding a using, because it matches the neighbouring pages and avoids clashing with the ZendeRix namespaces.

The same retargeting is needed in the other report pages that touch RightHeaderContent. That includes the Finance pages that wrote the shorter ViewModel.MainStatic, which resolves relative to the PelbeVan namespace. Behaviour must stay the same: each page's owner checks and null guards are kept as they are. Probably a project-wide search for any remaining ViewModel.MainStatic is worth doing, along with a build and a quick navigation check that headers still appear and clear.